The theme-change handler's local variables are named resourceDictionary and resourceDictionary2, so it's hard to tell which dictionary is the outgoing theme and which is the incoming one. Rename them to say so, keeping exactly the same behavior, to match the readability cleanup happening across the controls project.

Right now the handler casts oldValue and newValue to ResourceDictionary. If the old one is a dictionary, it passes it to ThemeManager.RemoveResource. If the new one is a dictionary, it inserts it at index 0 of Application.Current.Resources.MergedDictionaries without first removing any existing copy. The names resourceDictionary and resourceDictionary2 hide which is which, and that matters here because the two branches handle them so differently. I'll rename them oldDictionary and newDictionary and change nothing else.

I'm deliberately not switching to pattern-matching declarations or folding the insert into AddResource. The comment says that skipping the removal step is different from AddResource, so merging them would change behavior. A non-dictionary theme should still leave the resources alone. Since this is a pure rename, the existing behavior is what a test should pin: the old dictionary is removed, the new one ends up at index 0, and a non-ResourceDictionary value leaves MergedDictionaries unchanged.